When a player picks a challenge from the challenge menu, the game saves the challenge's progress state to persistent data. Nothing checks that it records the right things: the challenge's name, the tracked stat's value at the moment the challenge starts, and the target quantity. Add coverage so regressions in this saved state are caught.

ChallengesItem_Component tracks a stat by TrackKey and TrackCollection, has a target QTY, and reacts to a "SetChallenge" signal sent through uScriptAct_SendSignal. I expect it to write three entries to the persistent "Challenges" collection: "ChallengeActive" holding the object's name, "StartValue" holding the tracked stat as it stands, and "CurrentValue" holding the quantity. I still need to confirm the component really stores QTY under "CurrentValue". If it does, the test should assert that and not assume the key means progress.

The test resets the host and creates a PersistentData instance. It seeds "Kills" in "Stats" with 7 so the start value is not zero and is not the same as QTY (10). That way a swap between the two values shows up. I configure the object while it is inactive and give it a ChallengeMenu GameObject, because the component probably needs that reference on activation. Then I activate it and run one frame so its startup logic finishes before the signal arrives. After sending the signal I run a few frames in case the handling spans more than one update, then read the three values back from PersistentData.Instance.